The point-in-rectangle check in the renderer does its two edge projection tests with variables named d1 and len1. Those names do not say what the values are, a dot product and a squared edge length. The same variables are also reused for the second edge, so the math is hard to follow or verify. I want the names to state what each value means. Hit-testing must behave exactly as it does now, because only readability is meant to improve.

The method projects the point (x, y) onto two adjacent edges of the rectangle. First it uses the edge from pt1Pos to pt2Pos, then the edge from pt2Pos to pt3Pos. For each edge it computes the dot product of (p − start) with the edge vector, and it computes the squared length of that edge. It returns false unless 0 <= dot <= squared length. The values are held in d1 and len1. "len1" suggests a length rather than a squared length, which makes the comparison look wrong at first sight. The "1" suffix also suggests a first-edge value, yet both variables are reassigned for the second edge.

I'll rename them to dot and lenSq. That names the geometric meaning, and the comparison then reads as the usual projection bound. I could instead add a second pair of variables for the second edge, or pull the check into a helper taking two vertices. That helper is probably the cleaner long-term shape. But either option moves more code than this readability-only goal needs. Keeping one reused pair matches how the block is already written, and the Chinese comments stay in place to mark each edge.

No arithmetic, operator or bound changes, so the inclusive boundaries at 0 and lenSq stay exactly as they are. A point on an edge or corner is still inside. The names are local, so no other code needs updating. Existing hit-test tests should pass unchanged. If there are none, a useful test would cover an interior point, a point on a boundary, and points just outside each of the two edge directions.